The auxiliary input buffer picture on the main GUI is static. It shows no hover or pressed state, while the new primary Input Buffer control is meant to respond to the mouse. The aux buffer should give the same hover, press and release feedback so the clickable blocks behave consistently.

Right now the designer code for inputAuxBuffer_PictureBox only sets its image, location, size, TabIndex and TabStop. No mouse events are wired, so the picture never changes. The new InputBuffer_Control swaps its image between unpressed, scrolled and pressed on MouseEnter, MouseLeave, MouseDown and MouseUp. Its class comment says it follows the mouse like InputAuxBuffer_Control. That means the aux control has to really do this, or the two disagree.

The simplest match is to subscribe the same four events on the aux PictureBox in InitializeComponent. The handlers go in the code-behind and should mirror the primary control: hover image on enter, unpressed on leave, pressed on down, unpressed on up. MouseUp deliberately leaves the image unpressed even while the pointer is still over the control. The handler methods and the image fields for the aux control still need a look, to confirm they exist with these exact names and signatures. Otherwise the build fails. A check should cover the image after each event in sequence, including release while hovering.